The header-string helper and the area CSV export in the GRIB core class are hard to maintain. Their documentation is written as ordinary comments, so the summaries and parameter notes never reach IntelliSense or generated docs. The area export's local variables have misleading names: the counter called the longitude count actually holds the latitude span and vice versa, loop bounds have meaningless names, and the date/time prefix variable is named like a longitude code. I want the documentation picked up properly and the locals named for what they hold, with no change to the CSV files produced.

Right now the XML-style text above the class, GET_Headers_StringData and Get_Aria_RainData2 is prefixed with "// '''". That is a plain line comment holding the tags, so the compiler never treats it as documentation and callers see nothing in tooltips. Switching each of those lines to a real triple-slash comment fixes that without touching the text itself.

The bigger problem is inside Get_Aria_RainData2. It first finds a latitude index range (VBStart_Num to VBEnd_Num, scanning gIdo_XYData) and a longitude index range (VBKeidoStart_Num to VBKeidoEnd_Num, scanning gKeido_XYData). Then it stores the latitude span in VBKeidoCnt and the longitude span in VBIdoCnt, which is backwards. The block counts follow that confusion: loopTo is VBIdoCnt divided by gDKeidoCnt, so it is really the number of longitude blocks, and loopTo1 is the number of latitude blocks. Inside the outer loop VBKeidoCnt gets gDIdoCnt, and inside the inner loop VBIdoCnt gets gDKeidoCnt. The arithmetic is consistent, but every read of it requires mentally swapping the names. VBKeido_DATA_CODE holds gGrib_DateTime with spaces replaced by commas, so it is the timestamp written at the start of each data row, not any kind of code. The tnIntVB... copies hold the overall area bounds so the per-block bounds can be reset each pass.

I will rename by meaning rather than reorder logic: start/end indices for latitude and longitude, counts that match their axis, block counts named per axis, the saved bounds named as area bounds, and the row prefix named as a time string. The return holder becomes functionReturnValue in both methods, and the unused exception-message locals get a neutral name. I considered also tidying the structure, for example computing block counts with a ceiling helper or dropping the reused outer variables in favour of per-block locals. That would mean touching the control flow, and the point here is a rename whose correctness I can check by substitution. So every expression keeps its shape; only identifiers change, plus dropping the redundant parentheses around the zero initialisers.

The edge cases to keep identical are the ones carried by that shape. Block counts round up when the span is not a multiple of gDIdoCnt or gDKeidoCnt, and the last block is clipped when its end index passes the area end. The start index is reset to the area start before each inner pass, and both loops break on gEXEC_Stop_Flag. Error codes 9240 and 9250 and the -1 returns stay where they are. The file name still uses the block's first latitude and longitude formatted with "{0:###0.######0}", and the header rows and the gGrib_Data[j, i] indexing keep latitude as j and longitude as i. While renaming I have to be careful that the swap lands correctly: what was VBKeidoCnt becomes the latitude count everywhere, including inside the outer loop, and likewise for the longitude count, or the clipping would silently use the wrong axis.

Nothing outside this file should need to change, since only locals and comments move and the public signatures stay the same. It is still worth a quick search to confirm no other partial of clsGRIBCore relied on these comments appearing in a particular form.

For a test, I would run the export over a fixed dataset with an area whose latitude and longitude spans are not multiples of the block sizes, and compare the produced CSV files byte for byte against output from the current code: same file names, same header rows, same time prefix, same values. A second case with an area smaller than one block checks the clipping path, and GET_Headers_StringData should return the same strings for each data type number.